The managed OsnapOverrule wrapper calls its native helpers through names that say nothing: qpl, qpd, qqg, qqa and qpu, with pointer types dmb and er. Reading the constructor, the two GetObjectSnapPoints overloads or DeleteUnmanagedObject, you cannot tell which call stores the managed back-reference, which runs the base snap-point logic, or which frees memory. This makes the teardown order hard to review and mistakes easy to make. I want every name to say what it does, in the same style as the other overrule wrappers, with no change in behaviour.

Today the OsnapOverrule constructor creates the native MgOsnapOverrule and passes the address 20 bytes into that object, cast to dmb*, to qpl with `this`. Going by the ObjectOverrule wrapper, whose matching slot is an ObjectOverruleRoot, this probably stores a GCHandle to the managed object. Both GetObjectSnapPoints overloads call qpd. They pass the entity, the snap mode, the selection mark, the pick and last points, the view matrix, and the snap point collection's unmanaged pointer cast to er*. The second overload also passes the insertion matrix. DeleteUnmanagedObject calls qqg on &p->m_handle, then qqa, then qpu. None of these names says what the call does.

The Module1 helpers for the object overrule already show what each kind of call does. The root destructor frees the 32-bit GCHandle kept in the first slot of the root and zeroes that slot. The root constructor allocates a handle with a null target. So qqg is probably the osnap root's destructor, qqa the native object's destructor, and qpu its operator delete. I'll name them OsnapOverruleRoot_dtor, MgOsnapOverrule_dtor and MgOsnapOverrule_operatorDelete, and rename dmb to OsnapOverruleRoot. qpl becomes OsnapOverruleRoot_assign. qpd becomes MgOsnapOverrule_baseGetObjectSnapPoints. The "base" prefix keeps it apart from MgOsnapOverrule_getObjectSnapPoints, the callback that forwards into managed code. This follows the base and callback naming used by the object overrule: MgObjectOverrule_baseOpen next to MgObjectOverrule_open. er becomes OdGePoint3dArray, which is what a Point3dCollection wraps.

I'm renaming the declarations and every call site, not adding descriptive aliases that forward to the old names. Aliases would leave two names for each operation, and the opaque ones would keep spreading. The compiler will flag any call site I miss. Both qpd overloads, with and without the insertion matrix, take the same new name so overload resolution still picks the right one. Both declarations need renaming, not just the one I find first.

Nothing should change at run time. The offset of 20 stays. The casts of GetImpObj() stay, and the teardown order stays: free the handle, then destroy, then delete. That order matters. The root destructor reads the handle out of the object, so it has to run before the object's memory is released. The same renames have to reach the Module1 declarations, the native type declarations for OsnapOverruleRoot and OdGePoint3dArray, and any other code that uses the old names, tests included. The overrule tests cast the snap point buffer and call the callback directly, so they need the new names too.

For testing, I don't need a new behavioural test. The existing overrule tests should keep covering this under the new names. They call MgOsnapOverrule_getObjectSnapPoints with and without an insertion matrix, check the mode, selection mark, pick and last points, and view and insertion values the managed override sees, and check the number of points returned. What they should pin down is that both overloads still reach the managed override with the same arguments, and that construction and disposal still pair the handle allocation with exactly one free.